When a scanned ticket creates a new subject, that subject should open in edit mode. The program already checks a trigger for this, but new databases never get a row for it. The feature stays permanently off and cannot be switched on from settings.

The schema setup seeds the EventTrigger table from an array of pairs. Each pair is an EventTriggerTypeID and a description, and every row is inserted with Active set to false. The comment says the row IDs are the ones the program asks for, in order. The list currently ends at "Check subjects with several images". The controller's OnNewSubject constant is 15, and its own comment admits that no shipped trigger row has that ID. So the ticket-scan edit behaviour has nothing to look up.

I'll append one more entry, "Edit a subject created by a ticket scan", with type 2, and bump the comment to say 1 to 15. It has to go at the end, because the IDs probably come from insertion order. Putting it anywhere else would shift every later trigger's ID.

Existing databases created before this won't gain the row on their own. That probably needs a separate look.

The controller comment should also lose the "stays off" wording. A test should check that a fresh schema has a trigger at ID 15 with this description, inactive, and that IDs 1 to 14 are unchanged.